The error-handling paths in the CAM service tool view models still show their error dialogs through the old ArionTextMgr and ArionExceptions helpers. The shared text-manager and exception helpers are being renamed to the Zaldavex names across the product, and the output views and settings view models are moving to them at the same time. This file has to follow, or it falls out of step with the rest of the code base. A failed Get, Set, axis move, stop or worker run must still unlock the page and show the same error dialog as before.

Every catch block in this file ends the same way. All but the last reset whatever state the operation locked: GetSetAllowed, AxisInMovement or StopAllowed, depending on the method. Then it hands the exception to ArionExceptions.ExceptionToSPAException and shows the result with ArionTextMgr.ShowErrorDlg. The worker-completed handler does the same with e.Error when it is non-null. The last method shows the dialog and then falls through to return false. The shared helpers now go by ZaldavexTextMgr and ZaldavexExceptions, and other files in this namespace and in the output WPF project are switching in the same step. This file's references have to switch too.

I'm keeping the change to a plain rename at each call site. One option is to factor the repeated "convert, then show" pair into a local helper, since it appears in seven places here. That would mix a refactor into a rename and make this file differ from its siblings, which keep the call inline. Another option is an alias so the old names keep resolving. That would probably leave the Arion names around with no end date, so I'd rather not. The method names ShowErrorDlg and ExceptionToSPAException stay as they are. Only the class names change.

The state resets have to stay exactly as they are, and in front of the dialog call. If the dialog blocks, the page's buttons should already be usable again. The comments about Successful staying false on error also still hold. In the completion handler the rename has to go in the e.Error branch. That branch catches failures outside the worker's own try, such as the cast of e.Argument. Those failures are easy to overlook.

Elsewhere I still need to check that no Arion references are left in this project. Any remaining using directives or project references also have to point to whatever assembly now provides the Zaldavex types. A test should force each operation to throw and check the unlock flags afterward. It should also check that one error dialog appears with the converted exception, and that the last method returns false after an error.